The detailed sales aged analysis has no test for companies that use only three ageing periods, with the fourth and fifth set to zero. An invoice that is exactly as old as the last cut-off should land in the open-ended oldest column, "Over 90 Days", both on its own row and in the Total row. Without a test, a boundary or column-count slip could misstate overdue balances unnoticed.

The aged report tests cover several period layouts, but none in which `sngAgePeriod4` and `sngAgePeriod5` in `tblSLOptions` are zero, where the third cut-off becomes the last and its column is open-ended. The risky case is an item exactly on that cut-off: an off-by-one in the comparison, or a column list still built for five periods, would put it in the wrong bucket or drop it. I am not changing the ageing code itself; I want a test that pins the current behaviour, and if it fails, the ageing logic still needs a look. I set up a new customer, RAB2, and post invoice RAB2A for 100 on 15 September 2026. Ageing to 14 December 2026 makes it exactly 90 days old. I expect 120 gross, assuming VAT is applied as in the neighbouring tests.

Because the periods are company-wide settings, I read the two values first, zero them only for the `AgedAnalysis` call, and restore them in a `finally` block with parameters so other tests are not affected. I assert 120 under "Over 90 Days" both on the RAB2A row and on the Total row, so the detail line and the column total must agree.